The control dump in the host's `Show` command uses a ternary that picks between `GetComponents<dfControl>()` and a fresh empty array to skip inactive objects. It is hard to read. I want the same output, listing controls only for active objects, written so the intent is plain.

Right now `Show` prints the scene and pain, then walks every entry in `Engine.objects`. The inner loop's source is a conditional: `GetComponents<dfControl>()` when `activeInHierarchy` is true, otherwise `new dfControl[0]`. The effect is to skip inactive objects, but the reader has to work that out. It also allocates a throwaway array for every inactive object. I'll move the filter to the outer loop with `Engine.objects.Where(o => o.activeInHierarchy)`, which means importing `System.Linq`. I could instead use an early `continue`. That would force braces onto the outer loop, though, and the filter reads more directly where the objects are chosen.

The behaviour should not change. `Where` is lazy, so each object's `activeInHierarchy` is still read at the moment it is reached, just as before. The line printing visibility, enabled state and opacity is untouched. This probably relies on `Engine.objects` not changing while it is enumerated, which the old loop also assumed. A test should pin down that, given a mix of active and inactive objects with `dfControl` components, only the active ones' controls appear and the text format is identical. A separate file gets a naming cleanup: the component variable inside the loop becomes `piece`, and the renderer tagged "PainManager" becomes `body`. That is also only a rename.